When I add a sound and a picture to a vocabulary entry through the media dialog while the editor's own media box is hidden, and then close the editor with OK, the saved file does not keep what I added. The media added in the dialog should still be in the entry after saving, in the expected form with the picture and then the sound inside the med tag. Otherwise media work done in the dialog is quietly lost.

In frmDBEdit, the validation handler for the txtMed boxes works out the entry part and the box index, calls ReadFocusedTxtMed on the current entry, and then rebuilds the media list before the entry is saved. On closing, ValidateChildren validates the hidden boxes too. Those boxes are not filled while hidden, which is the state after the media dialog. Probably one of them gets read back with its empty or stale text and overwrites what the dialog just put into the entry. So I want the handler to read a box only when it is the entry's FocusedTxt and to return early for any other box. That keeps the media dialog as the only source of the media in that case. I prefer this to refilling the hidden boxes before validation, because the guard covers any path that validates every child, not just the dialog path. I still need to check that the focused box is always validated before OK saves, so that real edits in the media box are not skipped.

The test writes a wav and a png into the test folder, opens the editor on the entry tab, and records the current row's ID. It opens the media dialog through cmdMed1, and inside the dialog adds the sound, switches cboMedType to Pic, adds the picture and confirms. Then it runs ValidateControls as Back would, clicks OK, reloads the file with clsVF, and asserts that L1 of that row contains "[med][pic]bild.png[/pic][aud]ton.wav[/aud][/med]".